The image-name lookup that reads the embedded ImageNamesMapTable.txt resource uses opaque identifiers such as str2, str3, strtemp and strArray. Anyone reading or maintaining it cannot easily tell what each value holds. Rename them so the code reads as what it does: resource names, lines of the table, and the tab-separated fields of each line. Behaviour must not change.

The loop filters the assembly's resource names for ones ending in ".Resources.ImageNamesMapTable.txt". It reads only the first match, because of the break. It decodes the buffer as UTF-8 and splits it on carriage return and newline, dropping empty entries. Then it splits each line on tabs and keeps the first field of lines that have exactly two fields and no backslash in the first field. The logic is fine. The names str2, str3, strtemp and strArray hide what is resource name, line and field. I'll rename the lambda parameter to name, the split result to lines, the range variable to line, and the continuation variable to fields.

This is purely a rename. The splitting, the Length == 2 check, the backslash test, the AddRange into foundImages and the break stay exactly as they are, so a test only needs to confirm the same image names come out. The same str2 lambda appears in several permission-matrix operation parsers. I'll rename those to name as well for consistency, and I probably should look for any other places still using it.